The units library is moving its subunit enum members from terse abbreviations to spelled-out names. For example, temperature is becoming Fahrenheit and Celsius, and chloride concentration is becoming milligrams per litre. This stainless-steel chloride pitting metric still uses the old short names, so it will not build once the library changes. Update it to the new names without changing any behaviour. The temperature window, the chloride ceiling, the curve for the maximum acceptable chloride, the green, yellow and red banding, and the recommendation text should all come out exactly as they do today.

This metric builds a few constants. It has a corrosion temperature window of 25 to 80 °F, a chloride output cap of 50000 mg/L, and a DISPLAY_UNITS table. That table maps each unit system to the enum name, as a string, that it uses for chloride and for temperature. Chloride is mg/L in both US and SI, and temperature is F for US and C for SI. In the solve path it computes the maximum acceptable chloride as 152.034 + 2227657.0·exp(−0.2452·T). T is read through the Fahrenheit indexer on corrosionTemp. It then compares the rounded tower-water chloride against maxAcceptable, then against the operating zone, then against MAX_OUTPUT, reading each one in mg/L.

All of these points refer to Temperature.Subunit.F, Temperature.Subunit.C and SpeciesSubunit.mgPerL. Those abbreviated members are what the units library is renaming to Fahrenheit, Celsius and MilligramPerLiter. No logic needs to change, only the identifiers. I want every use in this file swapped one for one so the numeric behaviour is identical. That means the same constants, the same exponent, the same comparison order, and <= kept as <= at each threshold.

One alternative would be to keep the old names as obsolete aliases in the enum, so this file could stay as it is. But DISPLAY_UNITS stores ToString() of the member. An alias would make it unclear which name ToString returns and which name parsing expects. The sibling metric's comment says these strings must parse back as a Temperature.Subunit. So the table has to hold the canonical new names, and the cleanest route is to rename at every call site, just as the sibling corrosion metrics are doing.

That string round trip is the one real edge case. After the rename, the stored text for temperature becomes "Fahrenheit" or "Celsius" rather than "F" or "C", and chloride becomes "MilligramPerLiter". As long as the same strings are parsed back into subunits, the round trip holds. I still need to check what FormatResource does with dispUnitsCl and dispUnitsTemp. If any part of that string reaches the user-facing recommendation, or if a resource string keys off the short names, the displayed text could change. The PM_SS304 resources and FormatResource probably need a look. A second, smaller point: the comment in the sibling metric says there are entries only for US and SI/ISO. That behaviour doesn't change here, and I'm not touching it.

Other files depend on the same enums. These include the companion chloride metric with the 374.9669 curve, and the mild-steel metrics that use ppm, ppmAsCaCO3, ppmAsPO4, milsPMinus1 and mpy. They need the same treatment, and the Velocity members collapse to mil_per_year. Any serialized settings, tests or UI code that spell the old names as strings, rather than as enum references, would break quietly instead of at compile time. A search for the literal old names is worth doing.

Tests should pin down the behaviour rather than the spelling. Pick a temperature inside the 25–80 °F window and a chloride just at maxAcceptable, one just above it but at or below the operating zone, and one at or below 50000 mg/L but above the operating zone. Then check that the colour and recommendation match what they were before. Also check that ScaledResultValue is unchanged, that every DISPLAY_UNITS string parses back to the expected subunit for both US and SI, and that a temperature supplied in Celsius gives the same maxAcceptable as its Fahrenheit equivalent.